The zero-padding fallback in the stored-value getter holds its decoded text in a one-use local before trimming trailing NULs. It is a small piece of clutter in a wider tidy-up. The code should read more directly, and what the getter returns must not change.

When PKCS7 unpadding fails, the getter's fallback decrypts the same base64 bytes with PaddingMode.Zeros. It decodes the result as UTF-8 into a local named res, then returns res.TrimEnd('\0'). The local does nothing except carry the value one line further. Nothing else reads it, and the surrounding comment already explains the trim. I am folding the GetString call and the TrimEnd into a single return expression. That is simpler than adding a helper, which this one-off path does not need.

This is a pure cleanup, so the order of operations stays the same: decrypt with zeros, decode, trim NULs. The exception behaviour of Convert.FromBase64String and Byte2Byte also stays the same. A test should pin that down. A value written with zero padding must still read back with no trailing NULs, and a normal PKCS7 value must still take the first path. The related tidy-ups elsewhere, such as the shortened type names, are independent of this one.